Choosing a character on the character screen saves the choice, but when a game starts the player still always appears as the first character's sprite. The in-game player should show whichever character is currently selected, so the selection actually means something.

Right now the stage scene builder gives the PlayerSprite a SpriteRenderer hard-wired to Art("character0"). The selection is stored in the "currentCharacter" pref, and CharacterData already holds each character's sprite. But CharacterData is only created by Characters(), the builder for the character screen, so the stage has nothing to read from. I'll split the data setup out of Characters() into its own builder. Characters() will call it, and the stage scene will call it too, next to SwordData. The stage's SpriteRenderer is then left without a sprite. Samurai.Awake will set the sprite from CharacterData.instance.infos, indexed by the pref.

I don't want to make a second copy of the name and sprite tables inside the stage builder. Both scenes should read one source. One risk is ordering. CharacterData's instance probably needs to exist before Samurai.Awake runs, so I'll create it early in the scene. An out-of-range pref would throw.

The character test should choose character1, go into the game, and check that PlayerSprite's sprite name is "character1".